The certificate import dialog checks the card library's return codes as bare numbers: 547 for the initial "cancelled" state, 0 for success, and 524, 552, 551, 530, 553 and 512 for the error cases it explains to the user. The other dialogs are being switched to named status codes. This one should read the same way, so that each branch says which outcome it handles. The messages shown, the control that gets focus, and the PIN status handling must stay exactly as they are today.

Today the import handler starts errCode at 547, meaning the operation counts as cancelled until a card call replaces it. It then treats any value other than 0 as a failure and switches on 524, 552, 551, 530, 553 and 512. The Polish comments are the only hint of what each number means: wrong PIN or blocked card, certificate already on the card, no private key, card memory full, wrong p12 password, and unknown file format. Nothing else ties these values to the library's definitions. The same 524 check also appears in the PIN, key-deletion and PIN/PUK dialogs, which are moving to NlibPkcs constants. This file would be the odd one out.

I'll replace each number with the matching NlibPkcs member. 547 becomes SP_CANCEL and 0 becomes SP_OK. The error cases become SP_AUTHENTICATION_FAIL, SP_ALREADY_EXISTS, SP_NOT_FOUND, SP_NO_MORE_SPACE, SP_PASSWORD_INVALID and SP_BAD_PARAMETER, in the same order. I could wrap the codes in a local enum or a lookup table, but the sibling dialogs reference NlibPkcs directly, so I'll do the same and keep one source of truth.

A C# case label needs a compile-time constant. So these members have to be const, not static readonly, and their values must equal the numbers used now. I still need to check that in NlibPkcs, especially SP_CANCEL = 547 and SP_BAD_PARAMETER = 512, since the old comments don't name those. Any mismatch would silently send an error to a different message. The case bodies stay untouched. PinStatus starts at -1. Inside the authentication-failure case, a status of 0 still shows the locked text and 1 the last-chance text, and tPin gets focus. The password case still focuses tCertPass only when the key-file box is visible. The Polish comments can stay because they still describe the branches.

A test should run the import against a stubbed library call that returns each status in turn. For each one it should check the message text and which control gets focus. It should also check that a run where the card call never happens still lands in the cancel path, not the success path.